The J2909 brake test shows up in the plugin list under the trap category as well as under brake tests. The other brake test plugins are being grouped consistently under brake tests, and J2909 should appear only there. Its default dashboard also needs fixing. The two side-by-side gauges should use the same display-value mode as the other brake plugins. The second gauge should read longitudinal acceleration in g rather than a generic acceleration channel. Finally, when no brake trigger channel is in use, the brake force and brake rate result columns should carry proper units rather than being unitless numbers.

Today `PluginCategory` returns `Category.BrakeTest | Category.Trap`, so J2909 is listed under two groups. The sibling plugins (SpeedRange, R78 and Trigger) are all moving to plain `Category.BrakeTest`. I'm setting J2909's category expression so that it evaluates to brake test alone. The way I'm writing it ORs `Category.BrakeTest` with itself, which is redundant. I should reduce it to the single flag before finishing rather than leave the duplicate in.

The default gauge layout currently creates both gauges with `DashboardDataMode.Live`. The other brake plugins are switching their default layouts to `DashboardDataMode.DisplayValue`, so J2909 should follow. The acceleration gauge binds `VBoxChannel.Acceleration`. For a brake test the meaningful reading is longitudinal deceleration, so it should bind `VBoxChannel.LongAccelerationG`. The positions (0.1, 0.3) and (0.6, 0.3), and the speed channel, stay as they are. I still need to check that the gauge factory renders a g-valued channel with sensible scaling.

In the result columns, the branch taken when `IsBrakeTriggerChannel` is false builds the brake force and brake rate columns. It keys them with `nameof(J2909TestResult.BrakeForceAt)` and `nameof(J2909TestResult.BrakeRate)`, and marks them `ParameterUnitType.NumberOfNil`. That unit type makes them unitless, even though brake force carries "N" in its `ResultColumnAttribute`. I'm changing both to `ParameterUnitType.Regular`. I'm also keying them with named constants on `J2909TestResult` (`BrakeForceAtColumnKey`, `BrakeRateColumnKey`) instead of property names. That way the key used when producing values and the key used when declaring columns come from one definition. Those constants have to exist on the result class. Anything else that looks these columns up by the old `nameof` strings, such as exports or saved column configurations, probably needs a look so that it matches the new keys. The `order` increments and resource captions are unchanged.

Tests should pin down four things. J2909 reports only the brake test category. Its default layout yields the speed and `LongAccelerationG` channels in `DisplayValue` mode at the existing positions. With the brake trigger channel off, the two extra columns appear with the new keys and `Regular` units. With the brake trigger channel on, they are not emitted at all.